The I2of5 barcode call only has test coverage for PNG output. Each image-format name a caller can pass (JPG, GIF, TIFF, BMP) should produce a file in that format, and an unrecognised name should fall back to JPEG. This needs tests so the mapping cannot silently break.

Today the only test for I2of5 asks for "PNG" and decodes the result as an ITF barcode via Images.Read. Nothing checks that the other format strings passed to MidaDexLinear.I2of5 reach the matching encoder. A regression there would go unnoticed, because callers usually just save the bytes. The name-to-encoder mapping probably lives inside the library, so I still need to look at it to confirm which names it accepts and what it does with an unknown one. The expected fallback to JPEG should be checked against that code, not assumed.

Decoding every format back into a barcode would be heavier than needed and depends on the reader supporting each type. Checking the first two bytes is enough to pin the encoder: FFD8 for JPEG, 4749 for GIF, 4949 for little-endian TIFF, and 424D for BMP. A theory with one row per format keeps this compact. It also includes a nonsense name that must yield FFD8, fixing the fallback behaviour.